In the keno input handling, the two raycast hit handlers copy the hit object's name into a second local, `text`, and then test only that copy against the five button names. The redundant alias makes the button checks harder to read. I want this tidied so each check tests the name directly, with no change to which buttons respond or what they trigger.

In both raycast branches the code takes `raycastHit.collider.gameObject.name` into `name` and immediately assigns it to `text`. It then null-checks `text` and compares it against "KENO_BUTTON_RESET", "KENO_BUTTON_BETMAS", "KENO_BUTTON_BETMENOS", "KENO_BUTTON_RANDOM" and "KENO_BUTTON_PLAY". On a match the first handler calls `PRESSBOTON` with the hit object, and the second starts the `PASAR_MODO_JUEGO` coroutine. `text` is never reassigned, so it only adds noise. I'll drop it and test `name` directly in both places.

I could rewrite the comparisons as a switch or a shared set of names. That would reshape the control flow, and the second handler's nested `if` probably continues past the lines I'm touching, so I'll keep the structure and only rename the variable. The null check stays, even though a Unity object's name is unlikely to be null. The string equality semantics are unchanged. Nothing outside these methods refers to `text`. A test can confirm that hitting each of the five buttons still calls `PRESSBOTON` or starts the mode-switch coroutine, and that hitting any other object does neither.